Several tests in FenmeToTests check the settings shown on the form by comparing an expected array against the same inline list of five controls: ComboBox1, ComboBoxTemp, ComboBoxOffset, ComboBox2 and ComboBox4. That list is copied into each assertion, which makes the assertions long and hard to read. A future change to which controls count as the shown settings would have to be made in every copy. The same helper style is already used for the current values and the EGT fields. The settings-shown checks should get the same treatment, with no change to test behaviour.

Right now the test class already has small private functions that gather control texts into string arrays. One returns the four EGT text boxes and CurrentValues returns the seven "Current" labels. The shown-settings check does not follow this pattern. It still lists Form.ComboBox1.Text, Form.ComboBoxTemp.Text, Form.ComboBoxOffset.Text, Form.ComboBox2.Text and Form.ComboBox4.Text inline in at least three tests: the connect test that expects "500k", "°C", "0", "10hz", "0"; the reset test that expects ComboBox4 at "1"; and the reconnect test that expects "°F", "-40", "25hz", "4".

I'll add a private function named SettingsShown next to CurrentValues. It returns exactly those five texts in that order, and each inline array becomes a call to it. The order matters because the expected arrays are positional, so the helper has to keep speed, temperature unit, offset, update rate and filter in the same sequence the tests already assume.

I could instead write a shared assertion helper that takes the five expected strings. That would break the parallel with CurrentValues, which returns an array that is passed straight to Assert.Equal. Keeping the same shape means the tests still read as "expected equals what the form shows", and xUnit still prints both arrays when a test fails.

Nothing about behaviour should shift. Assert.Equal on two String() arrays compares them element by element whether the actual side is a literal or a function result. The expected values stay exactly as they are. I'll still search the rest of the test file for any other inline copies of this five-control list and convert them as well, so no stray duplicates remain. The existing tests are themselves the check here: they should pass unchanged, and each one still pins the defaults after connect, the ComboBox4 value after reset, and the °F/-40/25hz/4 values after reconnect.